The constructor parameters for sky exposure and tint pairing are named misleadingly. SkyExposure takes "maxDarken" and "maxBrighten", though they act as lower and upper bounds. SkyTintPair takes "clamped", though it picks smoothing behaviour. Call sites read as if they do something they don't. The names should describe what the values actually control.

SkyModule builds a second SkyExposure for cloud matching with maxDarken: 0.05f and maxBrighten: 400f. These read as a minimum and maximum factor, not as amounts of darkening and brightening, so the names invite misreading. The same goes for the two SkyTintPair instances: _tints uses clamped: false and _cloudTints uses clamped: true. The flag is probably about whether the tint transitions are smoothed, not whether values are clamped. I plan to rename the parameters to min/max and smooth in SkyExposure and SkyTintPair. The values at these call sites stay exactly as they are, so behaviour should not change.

Since the call sites use named arguments, every other construction of these types across the project that also uses named arguments needs updating, or it won't compile. I still need to check the default SkyExposure constructor used for _exposure. A test should confirm that the cloud exposure stays bounded at 0.05 and 400, and that _cloudTints still behaves differently from _tints.